The value-variation-point classes in the AUTOSAR 4.0.3 domain model, such as NumericalValueVariationPoint and its boolean, integer, positive-integer and float siblings, keep their text content only as a plain string. The mixed-content elements elsewhere in the model expose their content as text items. These classes do not, so generic code that walks mixed content through the shared interfaces cannot handle them. They should present their text the same way as the other mixed-content elements and still keep Value working as before.

Right now NumericalValueVariationPoint stores its content in a private _value field. The Value property reads and writes that field directly. The class implements the choice-item interfaces it belongs to, but it has no element-specific interface and no view of its content as mixed-content items. The same pattern holds in the other value-carrying classes in this namespace: the boolean, integer, positive-integer and float variation points, SingleLanguageUnitNames and the formula condition. So anything that expects a uniform mixed-content shape has to special-case each one.

My plan is to give each class a lazily created MixedContentItemsCollection typed to its own item interface. Value then becomes a pass-through to MixedContentItems.Text, so there is one source of truth. I considered keeping _value and syncing it into the collection, but two stores that can drift are worse than redirecting the property. Each class also gets its matching interface, here INumericalValueVariationPoint, and on this class a read-only MixedContentAsString that returns the same text. NumericalValueObject only gains its interface. Those interfaces and the item interfaces still have to be declared elsewhere.

The XML read and write paths probably still assign and read _value directly. I need to check them, because content parsed into the field would never reach the collection, and Value would come back empty. Those paths should go through Value. Edge cases are an unset value, where Text on an empty collection should give null or empty consistently, and setting null. Tests should pin down that setting Value round-trips through MixedContentItems.Text and MixedContentAsString, and that XML read and write keep the text unchanged.